With focus feedback enabled, the live image stream in this pane never runs, even while the pane is visible and live display is on. The guard should only suppress live-stream grabs when the pane is hidden. A grab from a hidden pane would show up as focus feedback, and on Hornet firmware it turns the light off for about half a second.

DoLiveStreamFrame currently returns early whenever focusFeedbackEnabled is true. That contradicts the comment above it, which says the goal is to skip the grab only when the pane is not visible. The visible case is also blocked, so a user watching the pane with focus feedback on gets no live image. The fix is to make the early return depend on both conditions, !this.Visible && focusFeedbackEnabled. That keeps the Hornet light-flicker protection for hidden panes and lets visible panes stream. The comment in focusFeedbackParameter_ValueChanged describes when DoLiveStreamFrame bails out, so it needs the same correction.

Some edge cases still need a look. When the pane becomes visible again with feedback on and live display on, something probably has to restart the stream. That handler restarts only on feedback changes, so a visibility-change path may be needed. A test should pin down three things: no grab when the pane is hidden with feedback on, a grab when it is visible with feedback on, and a grab whenever feedback is off.